In the pool-building code, the dedupe set that guards Plugin.AllByCategory is called nativeSeen, and its locals are named bKey and boxPools. These names suggest it tracks native pools or TI boxes. It actually tracks which items have been filed into the per-category pools that manual themes and the box fallback read from. The names should match what the code does so later edits don't confuse it with native-pool handling. Behaviour must stay the same.

Right now the loop keeps two HashSet<PrefabRef> instances built with Plugin.RefComparer: globalSeen and nativeSeen. The second one only gates the block that files each item once into Plugin.AllByCategory. The key there is the category, or "Vanilla" when cat is empty, and the item goes into the size bucket s of a pools object created by Plugin.NewPools on first use. The comment says AllByCategory holds every item exactly once, global or not. So calling the set "native" is misleading, because the global/native split is decided in a separate step right after. bKey and boxPools also make it read like a box-only structure, when the TI box fallback is just one of its readers.

I'm renaming the set to categorySeen and the locals to categoryKey and categoryPools. This is a purely local rename. The comparer, the "Vanilla" fallback, the first-seen-wins behaviour and the dictionary writes all stay the same. I'll check that nothing later in the method still refers to nativeSeen, bKey or boxPools. Since behaviour doesn't change, no new test is needed. An existing check that each item appears in AllByCategory exactly once should still pass.